Callers building the stock-update payload for a SetPluStockQty or PluStockUpdate job must pass every one of the twenty fields to FormatSetPLUStockData. That includes the trailing ones many callers have no value for: the advanced-system flag, the third and fourth flags, the value, the notify-API state and the keyboard-change setting. Callers that stop after the first flag do not compile. They should be able to leave those trailing fields out, get neutral defaults, and still produce the same line-per-field data.

FormatSetPLUStockData takes twenty parameters and hands them unchanged to JoinFields in argument order. According to FormatSetPLUStockData's comment, the fields go out one a line, with flags as 1 or 0 and the date as its parts. Every parameter is required today. A caller that only knows the mode, offset, quantities, type, date/time and the first flag cannot call it without making up values for the last six. This is probably happening as callers are being brought over to this helper; other helpers in the same set are getting the same treatment, such as AddThreadRequest's new optional trailing arguments.

I'll make bAdvancedSystem, bFlag3 and bFlag4 Optional with default False, and dValue, eNotifyApiState and eKeyboardChange Optional with default 0. Everything up to bFlag1 stays required, and the JoinFields call and field order do not change, so the wire format is the same whatever the caller supplies. Adding an overload with fewer parameters would also work. But it would mean a second entry point that has to be kept in step, and VB optional parameters fit the trailing-defaults shape directly. Optional defaults are compiled into the call sites, so callers in other assemblies need a rebuild to pick them up. Call sites that already pass all twenty arguments are unaffected.

I still need to check that False and 0 are the meaning the receiving side expects for "not specified." This matters most for eNotifyApiState and eKeyboardChange, where 0 may map to a particular enum member. A test should pin that a call stopping at bFlag1 produces exactly the same string as a full call passing False, False, False, 0, 0, 0 for the trailing six.